The fight tests each carry their own copy of the "shoot the first mob on every fighter turn until the fight ends" loop: BossTests, CombatTests and IronmodeTests, some of them more than once. The copies already differ in frame limits and in whether they report the fighter. One shared helper is wanted so the fight tests stay consistent and stay short.

BossTests and CombatTests each have a private static ShootUntilTheFightEnds. Both run frame by frame while combat.InCombat holds, and both Shoot the first mob from GetMobArray whenever the active character is not a mob and targeting is in the "targeting" state. BossTests caps the loop at 9000 frames and CombatTests at 6000. The brute tests in CombatTests and IronmodeTests inline the same loop so they can remember the last fighter who shot. IronmodeTests also spells out the Run command string instead of calling Shoot.

I'll move a single protected static version into FightTest, next to Shoot, and have it return the last active fighter, or null if nobody shot. The void callers can simply ignore the return value. I'll use 9000 as the cap because it is the larger bound, so the fights that used 6000 still get enough frames. I'll delete the private copies and the inline loops. The callers should keep their asserts: fighter is not null, the fight has ended, and, in the brute cases, the fighter is dead.